GetAllNotSentAsync in the customer compact repository currently leaves out customers whose server status is NotSent. Those are exactly the customers that still need to go to the server, so they never get synced. The query should return every customer that is neither Sent nor Confirmed.

Right now GetAllNotSentAsync loads customers, including their Tafsil, where ServerStatus is not Sent, not Confirmed and not NotSent. Dropping NotSent is backwards for a method with this name. A customer explicitly marked NotSent is the clearest case of one still waiting to be uploaded, and today it is silently skipped. The fix is to remove the NotSent condition so the filter excludes only Sent and Confirmed, and to update the comment to match. I'm not switching to a positive match on NotSent alone, because other status values, probably ones like a failed or new state, also count as unsent and would be lost.

The null-on-empty behaviour stays as it is, so callers still need to check for null. A test should seed customers with Sent, Confirmed and NotSent statuses, plus any other status values, and assert that only the Sent and Confirmed ones are left out. It should also check that the result is still null when every customer is Sent or Confirmed.